The shell navigation service has no way to open the main-menu pages for privacy protection (with or without the Zalsalio promo), performance tools, smart home, the news list and premium services. Callers that want one of these pages cannot reach it through the same deferred "after startup finalization" path the other pages use, so early requests risk landing before the main window is ready. This edition should open these pages through that path. Editions that have no such pages should fail loudly rather than silently do nothing.

Today the shell navigation controllers expose ShowSearch, ShowExtendProtectionPromo and similar methods. Each wraps a call to IKisViewNavigator in NavigateAfterFinalizationStage, so the request waits for startup finalization before touching the window. The service interface ends at ShowExtendProtectionPromoOrAccountPage. IKisViewNavigator only has ShowUcpConnectionChat and ShowSalesPitchesPage beyond the base navigator. So there is no route at all to the privacy, performance, smart home, news and premium pages.

Several controller classes share a common base. Only this one, the controller that also opens the account-connection chat, belongs to an edition that has these pages. I could make the new methods plain public methods on the base that forward to the navigator, like ShowSearch. That would make every edition claim support it does not have. So I declare them abstract on the base and override them here. Each override forwards through NavigateAfterFinalizationStage with the same arguments, and both ShowPrivacyProtection overloads pass showZalsalioPromo through unchanged. The other edition's controller overrides them to throw NotSupportedException. Along with this, IKisViewNavigator gains matching void methods, and the service interface gains the Task-returning ones.

I still need to check a few things. Every concrete subclass of the base must override the six members or it will not compile. The real IKisViewNavigator implementation needs these views, and that lives in files I still have to look at. This file needs a using for PurchaseScenario. Tests should pin down that each call reaches the navigator only after finalization completes, with the scenario and promo flag intact. They should also show that the unsupported edition throws NotSupportedException.